With IncludeZero turned on, a diagram whose visible values are all below zero still ends its y axis at the most negative-side maximum, so zero never appears. IncludeZero should make the axis reach zero in that case too, just as it does for all-positive data.

Today, after the equal-min/max guard that sets yMax to yMin + 1.0, the code sets MinY to 0 when IncludeZero is on and yMin is above zero. Otherwise it uses yMin. MaxY always takes yMax. The behaviour is one-sided: the comment says outright that IncludeZero only lowers MinY. An all-negative series therefore never shows the zero line, even though that is what the flag promises. The fix is the mirror case. When IncludeZero is on and yMax is below zero, MaxY becomes 0. I want a small conditional on MaxY rather than reworking the branch, and I'll update the comment to describe both directions.

Edge cases: data that already spans zero must stay unchanged. A yMax of exactly 0 leaves MaxY at 0. A constant negative series reaches the check only after the +1.0 adjustment, so a value such as -0.5 becomes yMax 0.5 and is left alone.

The reference-line headroom code that follows may still raise MaxY. I should check that it works from the new MaxY and not from the original yMax. Tests should cover an all-negative series (MaxY equals 0, MinY equals yMin), the all-positive case, a mixed-sign series, and IncludeZero off.